The encryption round-trip tests also carry parser tests for Motorola program files: one for a missing file and one for how adjacent records join into blocks. These belong with the other parser tests, not in this encryption test class. The round-trip test also checks only a single byte from the first block of the decrypted program. A decrypt that dropped the later, high-address record would still pass. I want this class to cover only the round trip, and to confirm that the whole program survives it.

Right now this test class has two tests that only exercise the Motorola parsing. CheckMotorolaFileFailsForMissingFile expects FILE_INVALID for a path that does not exist. ConvertMotorolaFileJoinsAdjacentRecordsIntoBlocks converts GOOD_PROGRAM and expects two blocks: one at 0x8000 of 32 bytes and one at 0x10000 of 8 bytes, with data[0x801F] equal to 0x1F and data[0x10000] equal to 0xAA. Neither touches UserProgramEncrypt or UserProgramDecrypt, so I'm taking them out of this class. The parser coverage should live with the other conversion tests. I still need to check that those tests assert the same things, meaning the missing-file error code and both block addresses and sizes, so nothing is lost when these go.

The round-trip test converts the decrypted file and checks only data[0x800F]. That proves the start of the program came back. It says nothing about the second block, which sits at a separate address well past the first. If decryption truncated the output or mangled a trailing record, the test would still pass. I'll add a check that data[0x10000] is 0xAA, so the test pins the first byte of the second block as well. The wrong-key part of the test stays as it is. I'm not adding block count or size assertions here, because those belong to the parser tests. This test only needs to show that content from both ends of the program comes back after decryption.